Saves made on a machine whose locale uses a comma as the decimal mark don't read back correctly. Floats written into comma-separated vectors and quaternions clash with the separator, so positions and rotations get corrupted. Serialized floats should round-trip the same way regardless of the player's regional settings.

Right now CommaSeparator's FloatToString calls num.ToString(DEFAULT_FORMAT) with no culture, and the float-array parser calls float.Parse(x) with no culture either. Both follow the current culture. Under something like de-DE, 1.5 is written as "1,5". The split on the separator then produces extra pieces, and each half parses as a whole number, so the vector comes back wrong or doesn't come back at all. Because the pieces are not trimmed, the parser relies on the writer producing clean, exact text.

Swapping the separator character would just move the collision to another locale. The sturdier fix is to pin both writing and reading to CultureInfo.InvariantCulture, so '.' is always the decimal mark. The Separator class repeats the same two calls and needs the same treatment. It is also worth checking whether other float formatting elsewhere in the save path relies on the current culture.

A test should switch CurrentCulture to de-DE and restore it afterwards. It should check that a world save reads back the same position and rotation, and that a vector with a negative value and fractional parts formats as "-1.25,0,1024.5" and parses back to the same vector.